The step definitions for a scheme only follow one branch. When a scheme step has several following or preceding steps, GetNext and GetPrev return just one of them. A SubTree walk through an AND branch and merge therefore misses whole parts of the flow. The duplicate check in the same walk also seems to compare against the wrong key, so a step can be added more than once and a cycle may not stop the recursion. I want every branch returned, each step listed once, and SubTree walks that end on cyclic definitions.

GetNext first reads the relation rows for a step, which give the child step ids. GetPrev reads the parent step ids the same way. Each then queries ActivityModelSteps for the model with an IN filter on ActivityModelStepId. The value passed to that filter is ds1.Tables[0].Rows[0][0], which is only the first relation row. The IN clause therefore holds a single id, and any other children or parents are dropped. The comment above the call says this outright. For an AND_BRANCH step with two successors, one of them is never returned and never walked under SubTree.

The fix is to pass every relation row's id to the filter. I will join them with commas, the same way the sibling Definition and Runtime walkers are being changed. This keeps one query per step. The other option, a query per relation row, would repeat the lookup and the result merging for no gain. The ids are numeric step ids, so joining their string forms gives a clean list. I still need to look at what happens when a step has no relation rows. The old Rows[0] access would throw in that case, and I should check whether a guard above returns early before an empty list could reach the IN clause.

The second fault is the duplicate check. It indexes nexts and prevs with modelGuid and the step id. This class works per scheme, so the collection is probably keyed by the scheme guid the items carry. If so, the lookup never finds an existing entry. The same step reached by two branches gets added twice, and under SubTree a cycle keeps recursing. Both GetNext and GetPrev should use schemeGuid, and I will update the comment to say scheme guid. Now that every branch is followed, merge steps are reached more than once, so this check matters more than before.

A test should seed a scheme that branches from step 1 and merges at step 6. The SubTree result of SchemeStep GetNext from step 1 should be exactly 3, 4, 5 and 6. GetPrev from step 6 should give 1, 4 and 5. Each result should be compared as a sorted list of ids, so that a step listed twice fails the test.